Two problems on the payroll employee screen. The "View W-4" command does nothing when clicked, so users cannot see an employee's W-4 details. After a deduction is deleted, it stays in the employee's on-screen deduction list. Both should work as users expect.

ViewW4Async is a RelayCommand with an empty body, so the button is wired up but does nothing. I have it await ViewW4Info with the same string parameter. That keeps the command a thin wrapper, and the W-4 display logic lives in one place. I still need to confirm that ViewW4Info takes that parameter and handles a null or empty value.

The deduction removal check passes a lambda to PrDedsTable.RowDoesNotExist. Its parameter is named param, which hides the outer param, so the test compares each row with itself: param.EmpNbr == param.EmpNbr and param.DedCode == param.DedCode. That is true for any row. So RowDoesNotExist is false whenever the table holds any row, and DedsList keeps SelectedPrDed whenever the table holds any row. I rename the lambda parameter to row and compare it with the outer param.EmpNbr and SelectedPrDed?.DedCode, which is the deduction being removed. If SelectedPrDed is null, the lookup probably finds nothing and Remove(null) does no harm. A test should delete one of several deductions and check that only that one leaves DedsList, while a deduction that still exists in the table stays.